Two things on the result and home screens behave wrong. On the clear panel, the bonus roulette cells are not laid out as a mirror of one another. Also, pressing Next before the bonus reward is granted leaves the auto-advance timer running, so the level moves on a second time when the timer ends. On the home screen, the reward button's loading spinner may not appear until the reward state changes. When the main scene reloads, the spinner keeps turning after its button is gone. The roulette should look right, Next should advance exactly once, and the spinner should show and stop correctly.

In ClearPanel the roulette layout loop gives child i a z angle of -30*i and also sets child 5-i to 30*i. That pairing is off by one. At i = 0, child 5 gets 0 where it should be the mirror of child 1. The cells end up shifted instead of symmetric around child 0. Indexing the mirror as (6 - i) % 6 maps 0 to itself and 1 to 5, 2 to 4, and so on. The _nextBtn handler only disposes _autoNextStream when _isRewarded is set. If the player presses Next before the reward is granted, NextAction runs right away and then runs again when the timer ends. Disposing the stream on every press fixes this. The code after it still decides interactability, so that behaviour is kept.

In HomeRewardBtn the EveryUpdate subscription that spins _loadingImageTrn is only disposed when the reward becomes ready. If the scene reloads first, the subscription outlives the button and keeps writing to a destroyed transform. Tying it to the component with AddTo(this) ends it on destroy. Separately, _isReadyReward starts at false. The state check probably acts only when the value changes, so a first check that finds "not ready" might never show the spinner. Making it a nullable bool that is unset until the first check forces that first check to apply its state. The click handler then has to test != true so that the unset state still starts the boost, as false did before.

The tests should check several things. The roulette angles should be 0, 330, 300, 180, 60, 30. After Next is clicked before the reward, NextAction must fire once, even after more time than the timer needs. The goal's slow motion is 0.6, so the 10-second timer finishes within 17 seconds of engine time, and the test should run past that. Finally, the spinner should be active and turning while the reward counts down, and stop turning after SingleLoad("Main").